When the departure airport is changed on the flight plan, the alternate airport chosen for the old departure stays set, so the plan carries an alternate that no longer belongs to it. Entering a new departure should clear the previous alternate, while re-entering the same departure keeps it. Separately, a failed lookup made by another querier should not make the flight plan show "NOT IN DATABASE." on its behalf.

In ApplyDepartureArrival, the code writes _queriedAirports[0] into _flightplanProfile._departureAirport and only then compares _queriedAirports[0] with _departureAirport to decide whether to null _alternateAirport. After the assignment the two are always equal, so the alternate is never cleared. The fix is to do that comparison before overwriting the departure. The branch that sets the alternate from _queriedAirports[2], when _JSdataset has a third non-null entry, should still run after the clear, so a request that supplies its own alternate still keeps it. Re-entering the same departure, for example KJFK/KJFK after KJFK/OERK, leaves the alternate untouched.

OnFMCDataInputFail currently calls DisplayNotInDatabaseError for any request it is handed. It is probably notified about failures from other queriers as well, so I'll return early unless req.caller is this instance. A test should set KJFK/EGLL with alternate OERK, enter EGLL/KJFK, and assert the alternate is null. It should also check that an unknown airport like ZZZZ still shows "NOT IN DATABASE." and leaves the previous airports in place.